The week length is written as a bare 7 in several places, such as the DayNames constructors and InactiveDays. These sizes and loop bounds should come from one shared source. That way they cannot drift apart, and the intent reads clearly instead of as a magic number.

Right now the DayNames default constructor allocates _days as a string array of length 7 and fills each slot from DateTimeFormatInfo.CurrentInfo.AbbreviatedDayNames. The string-array constructor loops i from 0 to below 7 and copies dayNames[i] only when i is less than dayNames.Length, so a short input keeps the culture defaults for the slots it doesn't reach. InactiveDays has the same literal in its bool array and its copy loop. I'm replacing each 7 with DateUtil.DaysPerWeek, which I'm adding for this, so all of them share one definition.

I'm keeping the fixed bound rather than switching to dayNames.Length. The bound caps the copy, so a longer array can't overrun _days, and the array always keeps seven entries. The comment in InactiveDays says as much. The per-index assignments of AbbreviatedDayNames stay as they are. Other hard-coded 7s in the project still need a look. Tests should confirm that short and long input arrays still produce exactly seven entries and that uncopied slots keep their defaults.